The packet handlers in the partial SocketMgr class name the decoded server reply `ss`. This covers the wenzhang handlers (after-quest, clear-cooldown, sweep, buy-left-times) and the matching tiekuang, tower-rush and world-boss handlers. The name says nothing about what the object is, and it reads badly next to fields like `ss.reward` or `ss.diamond`. I want every one of these handlers to use one descriptive name for the server response. That makes them read alike and easier to scan and review. Behaviour must stay exactly the same: the same fields, stored in the same order, with the same panels and logging.

Every handler here follows one pattern. It casts `pak.PacketObject` to the specific S2C type, checks `errorCode` through `CheckErrorCode`, and, except for the rank handler, copies fields into `Singleton<PlayerModel>.I`. In the wenzhang file, `ReceiveWenZhangAfterQuest` stores `prompt_dot` and `wenzhang`. It then gives `reward` to a new `BattleResultPanel` and afterwards calls `UpdateReward` and sets `Stamina`. `ReceiveWenZhangClearCd` logs `diamond` through `BralezaBI.I.Economy` before storing it. `ReceiveWenZhangSwipe` stores stamina, wenzhang data and stone, then opens a `RushQuestPanel`. `ReceiveBuyWenZhangeLeftTimes` branches on `is_wenzhang` to choose which mode's data block to store. All of these read through a local called `ss`.

Nothing is functionally wrong. The problem is readability: `ss` is an opaque name, and it makes the field accesses harder to follow. The ordering comments already in these handlers describe the reply ("the server's reward list", "the reply value"). A name that matches that wording helps. I'll use `res`, short for response. It is only one character longer than `ss`, so lines grow very little, and it fits the way the comments talk about the object.

I considered a full name per type, such as `afterQuestReply`, but that makes lines longer and gives each handler a different local name. The point of the change is uniformity. One short name shared by every handler keeps them parallel, and a reader moving between the wenzhang, tiekuang, tower and world-boss files meets the same shape each time. I also don't want to reorder statements or touch the comments while doing this. Several comments stress ordering on purpose, such as logging diamonds before storing them, or updating rewards after the panel gets the reward object. A rename should leave all of that exactly as it is.

The edge case to watch is any other use of the name inside these methods. Each method declares only one local from the packet, so `res` should not collide with anything. I still need to check that no handler already has a parameter, field or local called `res`. That includes the `else` branches, whose bodies I'm not changing but which might reference the old name. If an `else` block uses `ss`, it has to be renamed too, or the build will fail. The compiler will catch any stray reference, so a clean build is good evidence the rename is complete.

The same rename has to go through the sibling partial-class files so the convention is consistent. That means the tiekuang handlers (after-quest, clear-cooldown, sweep), the tower-rush handlers (get, rank, after-fight, reset) and the world-boss handlers (get, add-buff). Those files have the same cast-and-check shape, so the edit is mechanical.

For testing there is no new behaviour to assert, so the goal is to confirm nothing moved. A handler-level test feeds a successful `S2C_BuyWenzhangLeftTime` packet and checks that `PlayerModel` gets the same values: diamond, and wenzhang or tiekuang data chosen by `is_wenzhang`. It also checks that `UpdateSocketBuyCnt` receives the same flag. Similarly, the after-quest path should still set `PromptDot`, `WenzhangData` and `Stamina` from the reply and still pass the reward to the result panel. Beyond that, a successful compile of the whole project is the main check.